Razor views in the shop's web UI HTML-encode every non-Latin character, so Cyrillic product titles, supplier names and labels reach the browser as numeric entities. Pages should carry the Russian text as readable characters. Entities bloat the markup and break tests that check the rendered text.

At startup, Program registers MVC with JSON number handling, the SQLite ShopContext, ShopRepository and UserService. It does not configure HtmlEncoder, so the framework's default encoder is used. That default allows only Basic Latin, which means strings like "Чехол силиконовый" or "Аксессуар-Опт" written through Razor come out as &#x...; sequences. Browsers render these correctly, but the page source is bloated, and any check on raw HTML fails. The new Playwright tests that select options by their Cyrillic label and read cell text need clean output too.

I'll register a singleton HtmlEncoder built with UnicodeRanges.All, which the Razor view engine should resolve in place of its default. That needs the System.Text.Encodings.Web and System.Text.Unicode usings. Configuring WebEncoderOptions would probably work as well, but one registration is simpler. Characters like < > & " are still escaped by the encoder. A test should confirm that a page showing a Russian product title contains the literal text.